The language-dependent setup for the game-over and pause images in the status UI manager is hard to read. For each image it reads the transform's localScale, changes one axis, writes it back, and then repeats all of that for the other axis. The same pattern appears in both the Japanese and non-Japanese branches. I want this code to read cleanly, with one read and one write of the scale per image. The resulting sprite names and scale factors must not change: 1.4 for game over, 2 for pause in Japanese, and 1.8 for pause otherwise.

Right now, when the Japanese branch is taken, the code sets gameover_img.spriteName to "gameover_ja". It then computes the height from stage_interface.GetSprite("gameover_ja").outer.height times 1.4f, copies the transform's localScale into a local, sets its y, and assigns it back. After that it does the same thing again for x using the sprite's outer width. The pause image goes through the identical pattern with factor 2. The else branch mirrors all of this with the "_eu" sprites, using 1.4f for game over and 1.8f for pause. That is eight temporaries per image pair, and each transform is assigned twice.

Nothing is functionally broken. Transform.localScale returns a Vector3 by value, so you cannot assign to just one component. That explains why a copy, modify, write-back pattern exists at all. Doing it once per axis is still redundant. Between the two writes nothing else touches the transform, so the second read returns exactly what the first write stored. Collapsing both axis updates into one copy gives the same final x, y and z.

My plan for each image is to read localScale into a single Vector3 and set y and then x straight from the GetSprite expressions. Then I assign it back once, and z keeps whatever value the transform already had. I considered a small helper that takes a sprite, a name and a factor, since the four blocks differ only in those. I'm leaving that out for now. The inline form matches the rest of this cleanup, and the existing comment about the 1.4, 2 and 1.8 factors sits right above the values it describes. I'm also keeping the two GetSprite calls per sprite instead of caching the result. That keeps the behaviour identical, and the lookup cost is negligible in a one-time setup path.

The same cleanup goes into sibling scripts. In Boss0, Boss1 and Boss2, a temporary that just copies defaultZ goes away, and the position's z is set from defaultZ directly. The y nudge in Boss1 and Boss2 becomes an in-place += 0.02f on the copied position, which is equivalent because the copy was taken from transform.position. BicGun and BicGunMonkey drop their positionX temporaries, and the mirrored shot in BicGun assigns positionX * -1 inline. All of these keep the copy, modify, write-back shape that value-type properties require.

There are a few details to watch. The local names gameoverScale and pauseScale are declared in both the if and else blocks, which is fine because the branches are separate scopes. The factor types have to stay exactly as they are: 1.4f and 1.8f are floats, and 2 is an int literal multiplied by the float outer dimension, so the arithmetic result does not change. The order of setting y before x does not matter, since the two values are independent.

A test, or a manual check in the editor, should pin down the final localScale of gameover_img and pause_img in both the Japanese and non-Japanese modes. It should check that x and y equal the outer width and height times the stated factor, and that z is unchanged from the prefab. It should also confirm the sprite names, the scroll_infinity name and the stamp_img2 name are set as before. For the boss and gun scripts, a quick play-through should show the same z clamping, the same rising behaviour while MoveStop is set, and the same mirrored muzzle offset.